The hand-written render-tree code across the editor components has redundant casts and wrappers around component parameter values. Examples are `(object)`, `(IEnumerable<T>)`, `(BaseEditModel)` and `new Action<EditContext>(...)`. This noise makes the builders harder to read and maintain. The code should pass values directly without any change in behavior.

In this form component, the EditForm's OnSubmit parameter is built by calling EventCallback.Factory.Create<EditContext>. The method group Submit is first wrapped in an explicit new Action<EditContext>(Submit). The factory has overloads that accept an Action<EditContext> directly, so the wrapper adds nothing. Because the generic argument is given explicitly, the method group should convert to Action<EditContext>. The only other candidate would be a Func<EditContext, Task> overload, and that applies only if Submit returns Task. Submit is passed as an Action today, so it probably returns void, but I'll confirm that resolution picks the same overload once the wrapper is gone.

The same cleanup applies across the other builders. There I drop `(object)` around AddComponentParameter values and the `(IEnumerable<T>)` and `(BaseEditModel)` upcasts. Those values are passed as object either way, so the runtime type the component receives is unchanged. No test asserts on this directly. What matters is that the project still builds and the affected forms and dropdowns still render and bind as before.